The select-music scene registers its button handlers against the view's event enum, but that enum's naming (an abbreviated type name with upper-case members) does not match the other scene views, which are being moved to one shared style for their event types. Once the select-music view's event type follows that style, this scene no longer builds. The scene should register its difficulty, select, music-record, info, next, shop and unlock handlers against the renamed events. Every button must still reach exactly the handler it reaches today, so players see no difference.

Today the scene's setup wires seven listeners through MainView.AddEvent, each keyed by a cast of a SelectMusicView.EVT member: DIFFICULT, SELECT, MUSIC_RANK, INFO, NEXT, SHOP and UNLOCK. The difficulty handler parses the button's GameObject name as the index passed to OnDifficult. The select handler subtracts MusicListPanel.ItemOffsetCount from the parsed name to get an index into the display list. The other five call their handlers with no arguments. The view's event type is probably being renamed to EVENT with PascalCase members, matching what ResultView, TitleView and IngameView are getting, so the old references will no longer compile.

The smallest correct fix is to point each AddEvent at the renamed member and leave the lambdas alone. I could keep an alias or a second enum with the old names so this file stays untouched, but that would bring back the inconsistency the rename exists to remove. The mapping is mostly one to one: DIFFICULT becomes Difficult, SELECT becomes Select, and so on. MUSIC_RANK is the exception, becoming MusicRecord, while the handler keeps its name OnMusicRank. I'm leaving the handler name as it is so this stays a reference update only. The go.name parsing and the offset arithmetic should stay exactly as they are.

Because listeners are keyed by the integer cast, a compile alone doesn't prove the wiring is right. The integer values the view fires for each button have to match what the scene registers. If the members were reordered or renumbered during the rename, a listener could land on the wrong button. I'll check that the view raises these same events with the same values. A test or quick manual check should press each of the seven buttons and confirm the right handler runs. It should also confirm that the difficulty buttons still pass 0, 1 or 2, and that a selected item still resolves to the expected display-list index.